The form code still imports the old bririlin namespaces and several it no longer uses. It also refers to a constant that carries the old name. Now that the shared libraries live under kairo, the file should import only the kairo namespaces it needs, with the old names gone, so it builds cleanly against the renamed libraries.

This file opens with using directives for bririlin.unity.math, surface, ui and util, plus bririlin.common.audio and cfg, alongside sheet, sound and enums. Another form file already imports kairo.unity.ui, kairo.unity.util and kairo.common.cfg, so the libraries now appear to live under kairo. My plan is to switch this file's imports to kairo.unity.surface, kairo.unity.ui, kairo.common.cfg and kairo.unity.util. I will drop the math, audio, sheet, sound and enums imports, which I believe nothing here still uses; the compiler will confirm that. Swapping every prefix one for one would keep that dead weight.

The background-drawing code subtracts DISCOVER_PROG_BRIRILIN when it works out dy. I will rename it to DISCOVER_PROG_KAIRO to match. The constant is declared elsewhere, so its declaration and any other users need the same rename. The vertical math must stay exactly the same: (GetGameHeight() - 240) / 2, minus the offset, plus ANDROID_Y_ADJUST. A build plus a visual check of the background position is enough to verify it.